When a taxonomy-scoped catalog load fails because the token is rejected, the network is down or the request times out, the library service treats it as if the server lacks taxonomy paths and quietly stops using them. It should only do that for real schema failures, and surface auth/network errors. The catalog rows also need file names and tags.

Right now the taxonomy-path request inside the node loader is wrapped in a bare catch (Exception) that sets _taxonomyPathAvailable to false. That flag is meant to mean "the backend doesn't support taxonomy path filtering", but any failure trips it, including an expired session (UnauthorizedAccessException), a dropped connection (HttpRequestException) or a timeout (TaskCanceledException). One transient blip then degrades every later load for the rest of the session and hides the real error from the session-restore logic, which is being taught to tell offline from expired. I'll keep the catch but add an exception filter excluding those three types so they propagate. Filtering rather than catching and rethrowing also keeps the original stack intact.

Separately, BuildSelect's base column list lacks file_name and tags, which downstream display and curation probably need. A test should confirm that a 401-style or network failure leaves _taxonomyPathAvailable true and reaches the caller, and that the select string includes both new columns.